The tasks that share data through the Values dictionary each spell out their keys, such as the installer exit code, as separate string literals. A typo in one place silently breaks the hand-off between tasks. Every writer and reader of a value should use one shared, named key.

Right now RunProgramTask logs the process return code and then writes it into Values under the literal "InstallerExitCode". It does this before the success check, so later tasks can still read it after a failed install. The task that builds the deployment-info report reads the same literal back. Other updater tasks do the same thing with "InstallerPath", "VersionNumber" and "VersionCheckFile". Nothing ties a writer's spelling to a reader's, so a mismatch only shows up at runtime as a missing key.

I'll route all of these through constants on ValueNames in the Updater.Utilities namespace. Here that means PROCESS_EXIT_CODE. I'll use the more general name because RunProgramTask runs any program, not only the installer. The stored key string may change, and that is fine as long as every reader switches to the same constant in the same step. The one reader I know of is the exit-code reader in the deployment-info task. This framework task now imports an Updater namespace, so I still need to check that the project references allow it without a cycle. A test should check that the exit code stored by RunProgramTask, including on a failing exit code, is what the reporting task reads.